When importing from a Book Collection, a borrower whose user record fails to save still has all of their loans imported. For example, a second borrower whose login name is already taken ends up with transactions pointing at a half-made user. The reason for the failed save is also lost and never reaches the import's error list. A borrower whose user is not saved should get no loans, and the reason should be reported with the other import errors.

In the borrower loop, the code builds a User with -1, fills in its fields and an address, then calls user.Save(ref columnList) and ignores the result. It always goes on to read the source borrower ID and call GetLoans with userID. If Save fails, for example because two borrowers with the same forenames produce the same login name, the loans are still written against that user. Whatever Save put in columnList is never read, so listOfErrors never hears about it. The comment at the top of the loop is also wrong: a User built with -1 already adds a "New User..." row to the target, and Save only writes the borrower's values into it. That comment needs correcting.

The fix is to test the boolean Save returns. On failure I copy columnList into listOfErrors and skip GetLoans. On success I compute borrowerID and call GetLoans exactly as now. Validate clears the list it is given, so anything the earlier bookAddress.Save left in columnList is wiped by the user's Save. The comment by bookAddress.Save should say that, not that the list is never read. I am not reworking the placeholder row a failed user leaves behind. This change is limited to loans and error reporting.

The test writes text-file tables with two borrowers, Butler and Smith, both named "Ann", each with a loan of the same book. After the import, only Butler should have a UserTransaction.